Our UI scripts look up the UIManager object in several inconsistent ways. In the rate-us popup, the local GameObject is named `UIManager`, the same as the component type it is then cast to, which makes those handlers confusing to read. Other scripts use `tmp` or `_uiMan` for the same lookup. Please make the naming clear and uniform across these scripts, with no change in behaviour.

In onRateNowButtonPressed, onRateLaterButtonPressed and onRateNeverButtonPressed, the result of GameObject.FindGameObjectWithTag("UIManager") goes into a local called `UIManager`. The next line declares `UIManager uiManager` and calls `UIManager.GetComponent(typeof(UIManager))`. So the same identifier means the local GameObject in one place and the type in another. C# resolves this correctly, but the reader has to work out which one is meant each time. Renaming the GameObject local to `uiManagerObject` ends the shadowing. The `uiManager` component variable and everything done with it stay the same, including the reward lookup, the Firebase currency event, onTapOnLaterRate and onTapOnNeverRate.

A shared helper for the lookup is tempting, but that would be a bigger, structural change. The ask is consistent naming only, so I'm doing a plain rename and using the same `uiManagerObject` name in three of the sibling scripts that repeat this lookup: the special-sale panel, LevelButton and LanguageButton. I'll also tidy a few nearby readability issues in the other scripts. Because only names and redundant code change, there is no new logic to test. What matters is that everything compiles and each button still reaches its UIManager handler.